Saving a Centrale5 configuration stops at the smart‑LAN maps step. Blanking the FILE_I field on map and map‑object rows probably fails, and the resulting message box hangs unattended runs. Saving should complete and leave that field empty.

When the save builds rows for LIVING_SMARTLAN_MAPS and LIVING_SMARTLAN_MAPOBJECT, it fills the columns from _ram, assigns a plain C# null to FILE_I and then sets FILENAME before adding the row. A DataRow expects DBNull.Value to mark a missing field, and assigning null can be rejected depending on the column type. The jobs file notes that the save meets a message box after SaveTelefono10_50, around SaveSmartLanMaps or later steps. This null is probably the cause, though I have not confirmed it.

The fix is to assign DBNull.Value in both places, which stores the same empty field the code meant to store. I am not filling FILE_I from the file contents, because nothing here reads them. A save test should check that both tables get their rows with FILE_I as DBNull and FILENAME kept. Later steps may still raise dialogs, so CENTRALE5_JOBS stays undefined for now.